The default light theme draws its form caption buttons and highlighted buttons with no real colours. Their colour objects come out blank, so these buttons lose the transparent caption look, the hover shading and the blue fill of highlighted buttons. The default theme should again give caption buttons a transparent face with a light grey hover, and highlighted buttons a solid blue look.

Today DefaultColorTheme lazily builds FormCaptionButtonColors and HighlightedButtonColors through SerializableButtonColors.Caption() and SerializableButtonColors.Highlighted(). Both factories only return a bare new instance, so the two presets are indistinguishable and carry nothing specific. SerializableButtonColors now becomes a real editable class with per-property defaults (light grey face, dark text, blue hover border), and the two static factories go away. So the default theme has to state its own values: caption buttons get a transparent back and border, a hover back of (229, 229, 229) and a transparent hover border. Highlighted buttons get a (0, 120, 215) back and border, white text, and (16, 110, 190) on hover. The highlighted set matches SerializableToolStripColors' HighlightedButtonColors default.

I use object initialisers rather than keeping named factories. This puts each preset's colours next to the theme that owns them. Any property left unset, such as caption text colours, falls back to the class defaults. Other callers of Caption() or Highlighted() still need a look. A test should check that both properties return the stated colours and that repeated reads return the same cached instance.